The currency and distance unit a user sets are never read back when the program starts, even though a config file exists, so the saved choices are lost. Start-up should honour that file. Also, after a rejected entry in a number box, the caret should land right after the last word.

LoadConfig checks whether config.cfg exists beside the program, but the condition ends in "And False". So the branch that reads Currency and then Metrics line by line never runs. The other branch, which ends in SaveConfig, runs every time and probably writes defaults over what the user saved. The fix is to drop the "And False" so that an existing file is read again. I still need to check that the file format SaveConfig writes still matches the ReadLine order, currency first and distance unit second, as the format comment says.

ParseTextbox in the form already calls mdlFunctions.GetWordEnd to put the caret back after it strips a rejected character, so the module has to provide that function. I'll keep it minimal: it returns the length of the text after TrimEnd. The caret then sits after the last non-blank character, and an empty or all-blank text gives 0. Tests should pin down that a saved config is loaded on start, and that typing "x" after "12" leaves "12" with the caret at 2.